The codebase uses two parallel rectangle types for the same Win32 RECT layout: Interop2.NativeMethods.RECT and BriroTix.DataUnits.Rect. Some interop signatures already take NativeMethods.NativeRect, so callers have to convert between types or size buffers by the wrong struct. The GetWindowLocRect wrapper and the MonitorOptions enum also sit apart from the Win32 names they stand for. I want the preview window code to use the single consolidated native rectangle type, the standard GetWindowRect, and the renamed monitor-default enum, so everything builds against the unified interop surface.

Right now the preview code builds DWM thumbnail rectangles with NativeMethods.RECT. That covers rcDestination, the 0,0 to Width,Height destination, and rcSource, which is derived from the crop offsets. It also reads the target window's rectangle through GetWindowLocRect into a RECT, then derives DwmCropRectWidth and DwmCropRectHeight from Right minus Left and Bottom minus Top. Monitor checks call MonitorFromPoint with MonitorOptions.MONITOR_DEFAULTTONULL. The interop layer is moving to NativeRect, the MonitorDefault enum and plain GetWindowRect. Other files already declare GetExtendedFrameBounds and TryGetCaptionBoundsOfWindow with NativeRect. Leaving this file on the old names would either fail to compile or keep a duplicate type alive.

I'm doing a straight rename instead of adding conversion helpers between RECT and NativeRect. The fields are used the same way everywhere here: Left, Top, Right and Bottom, plus a four-argument constructor. A shim would only keep the duplication. The DWM thumbnail properties struct probably also has to declare rcDestination and rcSource as NativeRect so the assignments type-check. That needs a look in the interop file, along with the NativeRect layout, to confirm it is four sequential ints in the same order. Otherwise marshalling into DwmUpdateThumbnailProperties would silently corrupt the crop.

Other callers need the same treatment: AnchorItem's cached position and monitor lookup, the Rectangle alias in ECL, and the Marshal.SizeOf calls in Platform. A test should check three things. First, GetWindowRect on a known window yields the expected width and height through the crop calculation. Second, MonitorFromPoint with MONITOR_DEFAULTTONULL still returns zero for an off-screen point, so IsPreviewNotOnCurrentMonitor reports true. Third, the size of NativeRect is 16 bytes.